Today the PPL courier refuses status checks and label downloads for shipments in Sent, so a shipment that has only been handed over can no longer be tracked or have its label fetched. Only delivered shipments should be refused, so in-transit shipments stay manageable.

In this courier class, the status-check path and the label-download path both begin by comparing sh_status with E_ShipmentStatus.Sent. On a match they raise cnsActionNotAvaliable and never call the web service. So once a shipment is marked Sent, the user can no longer ask the courier where it is or pull its label again. That is exactly the stage where tracking matters most. The state that really ends these operations is Delivered.

The fix is to compare against E_ShipmentStatus.Delivered in both guards and leave the rest of each branch as it is. The download path still checks PPLAddressLabelDirectory after the status guard. I keep these as simple equality guards rather than a set of terminal statuses, because other terminal states may need a look of their own later.

The other couriers are being realigned around Accepted and NotificationError at the same time. I still need to check whether anything else in this class branches on Sent or Notification. A test should pin down three cases: a Sent shipment reaches CheckPackageStatus, a Delivered one gets the error event, and a Sent shipment with an empty label directory gets cnsNoImportPath.